The distance-type value that marks a symbol's stop distances as raw points is misleadingly named "Pips". The symbol overview then converts those points into pips, so the name confuses readers. The value should be renamed to say the distances are in points, with no change to what the overview shows.

When `SymbolModel.DistanceType` equals `SymbolDistanceType.Pips`, the symbol overview provider treats `MinStopLossDistance` as a value in points. It converts it with `_symbolOverviewPointsToPipsConverter.Value.PointsToPips` using the symbol's `DigitsInfo` and adds a property under the `MinStopLossDistancePips` label. The nearby comment says that otherwise the raw values are formatted as percents. So the enum member describes the input unit wrongly: the data is in points and only the display is in pips. The member is being renamed to state the points unit. This call site has to follow the rename or it stops compiling. The branch logic and the conversion stay exactly as they are.

I could keep the old name as an obsolete alias with the same underlying value. That would leave two names for one meaning, so I prefer a clean rename and fixing every reference. I still need to check whether anything maps enum names to strings, such as serialization or server payloads, where a rename would change behaviour. The same sweep also renames the trading service's protection parameters. A test should pin that a points-typed symbol still produces the pips property with the converted value, and that other types still go to the percent path.